The Standard command group lacks three basic file commands. Open, Close and Exit appear on menus and toolbars, but nothing handles them, so choosing them does nothing. I want Open to let the user pick a text file, or any file, and show it in the text editor. I want Close to close the active document, and to ask about saving first if the document has unsaved changes. I want Exit to shut the application down through the main window. These are commands every user expects to work.

CommandSetup already registers Standard-group handlers such as NewObject, New, NewSql, SaveAll and SaveAs. It has none for Open, Close or Exit. Those commands have no handler behind them, so they cannot do anything. The fix is to register three more handlers next to New and NewSql. Like NewItem and NewSqlDocument, they take a null update handler, so the commands stay enabled at all times.

For Open I use an OpenFileDialog parented to ServiceManager.MainWindow. Its filter joins GlossaryRes.TextFileFilter and AnyFileFilter. On anything other than DialogResult.OK I return without acting. On OK I pass the file name to ServiceManager.UIShell.OpenEditor with the "Text" view and Guid.Empty as the provider. That reuses the normal editor path and avoids building a document by hand. Close takes Documents.ActiveDocument. When no document is active it does nothing. Otherwise it calls CloseDocument with SaveChanges.Prompt. The documents service already routes Prompt through its multi-document close path, which asks about saving. Exit casts MainWindow to Form and calls Close. Calling Application.Exit would close every open form rather than only the main window, and Close keeps any save prompts or cancellation that logic handles.

Other code changes with this. The documents service renames SaveChanges.Save to Yes. It gains wrapper overloads that take SaveOptions. The base collection no longer clears ServiceManager.Windows.ActiveWindow when the last document closes, because the window service now drops its own active window. Tests should check three things. Close with no active document must not throw. Close on a modified document must prompt, and cancelling must keep the document open. Cancelling the Open dialog must leave everything as it was.